The UI and gameplay scripts are full of redundant casts. Examples are `as Transform` on `FindChild` results, `as T` after `AddComponent<T>()`, a `(GameObject)` cast on `.gameObject`, and `null as GameObject`. This noise makes the code harder to read. It should be cleaned up without changing behavior.

In ItemMixUI, `Init` wraps `Youinventory.gameObject` in a `(GameObject)` cast before calling `AddComponent<ItemMixInventory>()`. Elsewhere it calls `OnClickMixSlot(null as GameObject)`. The generic `AddComponent` already returns the component type, and `.gameObject` is already a GameObject, so the cast does nothing. The same pattern shows up in NPC and AnimationEvent, where `AddComponent` results get cast again, and in TokenShopUI and ShopItemClipingPage, where `FindChild` results get cast to Transform again.

I'll drop the casts and leave the logic alone. The one place that needs care is the null argument. `null as GameObject` may have been there to pick an overload of `OnClickMixSlot`. If any other overload takes a reference type, a bare `null` would be ambiguous and fail to compile. I need to check the overload set before I simplify it. The same goes for the delegate cast in `OpenOKCancelPopup`: `RefreshMsg` has to convert to `OkPopupUI.OkPopUpClickOn` without ambiguity. A clean compile is the real test here. After that, a quick check that the mix popup still opens and clears its slot is enough.